The Twitter free offer already credits its 5 hash coins to the save once, when the game comes back from the link. The test does not check that the HUD also shows them. It should confirm the coins fly into the HUD, so a player sees the reward, and that they are not shown twice.

The test FreeOfferTwitterLinkCreditsItsCoinsWhenTheGameComesBack checks four things. The first screen opens the Twitter URL. The second screen says "You got 5 Hash Coins!". The third screen has no PurchaseSuccessfulDialog. After that, the save file holds "hashCoins":5.0. Nothing checks what the HUD shows on the screen after the dialog. So a return that saves the coins but never animates them in, or that adds them to the HUD counter twice, would still pass. I want to check the HUD itself.

On the third screen, the HUD add-coins element should show the amount 5 next to "tap AddButton". I'll strip carriage returns before matching so the multi-line match works on any platform. I'll also extend the comment to say the coins are flown in and not shown twice. Only the test changes here. Whether the game code already draws this needs a look, and the test should tell us.